The products test view and its related test code are hard to read. Locals named q, i, x, ctx and le say nothing, some methods copy the search text into locals that are never used, and the page size passed to the paged collection is a bare literal 15. I want clearer names and no dead code, with the view behaving exactly as it does now.

Right now each search builds a new AsnychPagedCollection<IProduct> with a hard-coded 15 as its first argument. GetElementCounts copies m_searchValue into localSearchValue but never uses it; the count is just the ordered product count. GetElements does the same, then walks a query named q with a loop variable i and stores each item under its position, starting at from. Those copies suggest the paging queries filter on the search text, but they don't. Searching rebuilds the paged collection but does not filter it. So the locals mislead, and I'll delete them rather than wire them into the queries, because filtering would change what the view shows.

I'll pass the page size as a named value in place of the literal. I'll rename q to page and i to product. In the sibling view and the tests, ctx becomes serviceLocator, x becomes firstMatch, fail becomes exceptionThrown, and the other vague locals get descriptive names. Nothing observable should change. A test should still check that GetElements fills keys from from up to to minus one, fewer if the data runs out. The count should still equal the full product count whatever the search text is.